When route points are removed and their saved waypoints go back onto the offer list, the offered entries share the live waypoint objects from the workspace collection. Editing an offered entry can then change the saved waypoint itself. Returned entries should be independent copies, the same as entries offered when the view model is first built.

In this loop I check each removed route point against WorkspaceViewModel.Instance.WaypointCollectionViewModel.Assets by GUID, skipping entries marked IsRoutePointOnly. When I find a match, I wrap that same WaypointViewModel in an ExtantWaypointViewModel and add it to Waypoints. The task says the constructor clones waypoints when it builds the offer list, so the list probably expects entries with their own copy of the model. This path breaks that rule by handing over the shared instance, so a later edit or route assignment made through the offer entry would probably change the saved workspace waypoint as well.

The fix is to do what the constructor does: clone extantWaypoint.Model, cast it to Waypoint, and wrap it in a new WaypointViewModel tied to the workspace WaypointCollectionViewModel. The GUID stays the same, so matching by GUID later still works. I am not changing the filter. A test should return a point to the offer list, change the offered copy, and check that the asset in the collection keeps its original values.